The TCP server misbehaves as soon as more than one client connects. Text from different clients can run together into one message, and a client that disconnects cleanly is never dropped from the client list. Attaching a second handler to the message events makes delivery fail. Heartbeat replies come back padded to the full buffer size, and a read can re-decode bytes left over from an earlier, longer read. Broadcasting while clients connect or disconnect can also fail. I want each client's traffic handled on its own, correct cleanup when a client leaves, and every subscriber notified.

Each accepted client gets its own receive thread running printReceiveMsg, and each thread already allocates its own buffer. The partial-text accumulator _strRec is still a single instance field, though. Two clients sending fragments at the same time therefore append into the same string, and one client's "#\r\n" can flush another client's half-message. The clients list is also touched from three places without any coordination: the accept callback adds to it, receive threads remove from it, and the send routine enumerates it. A connect or disconnect during a broadcast can then break the foreach with a modified-collection error.

In the text branch, the return value of stream.Read is thrown away. DecodedData and CheckPacket then see the whole buffer, including stale bytes from an earlier, longer read. A return of 0 means the peer has closed the connection, but the code never checks for it and simply processes a buffer it did not refill. The heartbeat echo has the same length problem: it writes buffer.Length bytes instead of the num actually received. Both events are raised with ?.BeginInvoke directly on the event delegate. BeginInvoke only works on a delegate with a single target, so a second subscriber turns every notification into an exception. Finally, clients.Remove runs only inside the catch, so a normal break leaves a dead TcpClient in the list and never closes it.

I'm moving the accumulator into printReceiveMsg as a local strRec, which scopes it to one connection with no locking at all. A lock around a shared field would still mix streams, and a dictionary keyed by client is more machinery than needed. For the list, I'll lock on clients itself for add and remove. In the send routine I'll copy the list under the lock and iterate the copy, so no socket write happens while the lock is held. For the events, I'll read the delegate into a local, walk GetInvocationList, and call BeginInvoke on each handler. That keeps the fire-and-forget behaviour while supporting several subscribers. Reads will use the returned count: num3 bounds what gets decoded and checked, and 0 ends the loop. The echo will write num bytes.

Cleanup belongs after the loop, not in the catch. That way every exit path from the loop removes the client under the lock and closes it: a zero-length read, a chunk without the terminator, or an exception. The comment on the terminator example also changes. With bounded reads there is no zero padding any more, only the terminator and whatever follows it in the chunk.

A test should connect two clients that interleave fragments, and each should get back only its own text. With two subscribers attached, both should be called once per message. A heartbeat frame shorter than the buffer should be echoed at its exact length. A client that closes cleanly should disappear from the list and have its socket closed. Broadcasting while clients repeatedly connect and disconnect should not throw.